JumpGuy, the runner on the jump screen, duplicates the character-picture handling that the stage singer Guy already has. That covers the current-person index, the Going flag, and adding and removing the "Character_" picture control. The two copies can drift apart. JumpGuy should share that handling with Guy while keeping its own movement and drawing, and code that treats either one as a guy should keep working.

Right now JumpGuy is a standalone class with its own CurrentPerson, Going and private currentControl. Its AddControl and RemoveControl are word for word the same as Guy's: both create a "Character_" + CurrentPerson texture-region control and return early if one is already there or already gone. Guy has the same fields and control methods, and its picture is tinted and bounced on the stage. The only real differences are in Update, which handles physics, jumping and standing, and in UpdateControl, which positions the runner 0.2 of the screen width from the left edge and sizes it from halfSize. So I'll make JumpGuy derive from Guy and drop the duplicated fields and methods.

For that to work, Guy's currentControl has to become protected, because JumpGuy's UpdateControl still reads it. Guy's Update and UpdateControl also have to become virtual so that JumpGuy can override them. If I used `new` hiding instead, any caller holding a Guy reference would quietly get the bounce logic. The field defaults do not change: Going and CurrentPerson now start from Guy's explicit 0 and false, which are the same values as before. I should check whether any caller depends on JumpGuy not being a Guy. A test should check that JumpGuy.AddControl creates exactly one control and that RemoveControl clears it. It should also check that calling Update through a Guy reference runs the jump physics, not the bounce.